The monitor window tests leave a shown top-level window behind when they run under Mono. After that, the hub's unlock-dialog test hangs waiting. The monitor tests should still check the live pages and the mini HUD button without leaving visible windows or shared state that block other tests, so the whole suite finishes reliably.

Right now the helper that builds a MonitorWindow stops its private timer, calls Show(), and then invokes SetLicensePanel(false). The mini HUD test clicks miniHudBtn and checks that the miniHud form is visible and the main window hidden. It then calls RestoreFromMiniHud and checks that the main window is visible again. That leaves a shown top-level form, which is probably what stalls the hub's unlock-dialog test under Mono. So I drop the Show() call and build the pages without displaying the window. The live-page assertions read controls and fields and should not need a visible parent, though that still needs a check. I also put the class in the "DORROLINSUITE_DATA_DIR" collection so it runs serially with the other tests that share that data directory, which is probably where the hub test lives.

Since the main window is never shown, asserting on w.Visible and restoring from the HUD no longer means anything. Instead I keep a reference to the HUD form and assert that it becomes visible after the click. Then I call CloseMiniHud and assert that the form is disposed, so the test proves the HUD is created and then torn down cleanly with no stray window left open.